The medal shop row and the normal shop buy dialog pass constant widget paths through string.Format with an empty argument array before handing them to widgets.SetActive. The paths include "BuyPrice/Preferred/Strike" and "Mask". This does nothing useful. It allocates on every refresh of pooled rows, and it makes readers look for format placeholders that are not there. I'd like these calls to take the literal path directly. Behaviour must stay exactly the same: the same widgets toggle on and off in the same cases.

Today, when GeneralNormalShopMedalElementEco fills a pooled row, it resets "BuyPrice/Preferred/Strike" to inactive. It turns that widget on again for order_type 102 and 103. It also toggles "Mask" depending on whether buy_flg equals 1. In each of these calls the path goes through string.Format(path, new object[0]). None of the paths contains a brace, so Format hands back the same text. The only effects are an extra array allocation and a formatting pass every time a row or the dialog refreshes. Neighbouring calls such as SetText("Mask/Text", ...) already pass literals, so these few calls are just inconsistent.

The fix is to pass the string literal to SetActive. I'm not adding a helper or a constant for the paths. The rest of the class uses inline literals everywhere, and a helper would be more code than the problem needs. The one thing to check is that no path holds a "{" or "}", because Format would throw on a malformed brace or interpret placeholders. None of them do, so the result is identical. The real formatting calls stay as they are, for example the discount-rate text built from a localized format string plus discount_rate. Those have actual arguments.

The same pattern appears in GeneralNormalShopDialogBuy with the "Panel/BuyPrice/Preferred/Strike" paths for cases 102 and 103. I'm changing those in the same pass so the two shop views stay consistent. A test would refresh a row with order_type 102, 103, and some other value, and with buy_flg set to 1 and to something else. It should assert that the Strike and Mask widgets end up active or inactive exactly as before.